In PalyakGUI's loop that builds per-level lookup keys, the local variable that holds the selected piece's name (Knight, Rook, Bishop or Queen plus a tab) is called Honnan. The name suggests an origin, not a piece name, so the key-building code is misleading to read. It should say what the value is, with behaviour left exactly as it is.

Inside the loop over AdatokAhonnan, each pass starts the string as empty. It then sets it according to whichever of AdatGyujto.KnightKivalasztva, RookKivalasztva, BishopKivalasztva or QueenKivalasztva is true, and joins it with the level index to form Osszesitve. The comment below describes that key as the piece name, a tab and the zero-based level index. Calling the piece-name part Honnan muddles it with AdatokAhonnan, which bounds the loop and is a different idea. I'm renaming the local to FiguraNeve so it reads as the piece name.

This is a purely local rename. Every assignment and the one use in Osszesitve change together. The checks stay in their current order, so if several flags were true the later one still wins, and with none true the prefix stays empty. The key format doesn't change, so stored records still match.

In the other files I'm also dropping unused usings and a redundant "" + in Menu. No test should see a difference: the keys produced for each piece and level must be identical before and after.